Sorting points around a center by angle gives wrong or unstable order. Points whose angles differ by less than one degree are treated as equal, so nearly coincident directions can end up out of order. I need an exact, consistent angular ordering in all three projection cases.

Each of the three sort comparers computes ang1 and ang2 in degrees, normalized with +360 and %360 so both fall in the 0 to 360 range. It then returns (int)(ang1 - ang2). The cast truncates toward zero, so any difference smaller than one degree in magnitude becomes 0 and the two points count as equal. This also breaks transitivity: A may tie B and B may tie C while A is clearly less than C. That can make the sort produce an inconsistent order, and probably it can throw if the underlying sort detects a bad comparer. The three branches project onto Y/Z, X/Z and X/Y and share the same flaw.

Using Math.Sign on the difference would also work. I prefer ang1.CompareTo(ang2) because it is exact, consistent, and also orders NaN angles, which a point with a NaN coordinate could produce. Only the return expressions change. A test should sort points in each projection whose angles differ by a fraction of a degree and check that they come out in ascending angle order.